The customer balance listing drops customers it should show. It picks each customer's latest bill by end date and lists the customer only if that bill has a detail row. A customer whose most recent bill has no details is dropped, even when an earlier bill has details. The listing should use the latest bill that actually has details, so those customers appear again.

Today the query joins d_seikyuu to d_seikyuu_detail and then inner-joins a derived table, DSMAX. DSMAX takes MAX(end_date) per account_code across every row of d_seikyuu, with deleted bills counted too. So the join keeps only the bill whose end_date equals that overall maximum. If that newest bill has no detail row, the inner join to d_seikyuu_detail removes it, and the customer disappears from the results. Older bills that do have details never count, because their end_date does not match DSMAX. The fix is to compute the maximum only over bills that have at least one detail row. I do that with an exists subquery against d_seikyuu_detail, aliased DSD2 so it does not clash with the outer DSD. The alternative is to join details inside the derived table, but that repeats bill rows and makes the grouping harder to reason about. The exists filter keeps the rows to one per bill.

The same DSMAX subquery shows up again further down the file, and it needs the same filter so both listings agree. I'll also reword the comment so it says the latest bill is chosen among bills with details. Deleted bills are still counted, and the balance amount is still not checked. Two cases need tests. First, a customer whose newest bill has no details but an older bill does: that customer must appear, matched on the older bill's end_date. Second, a customer with no detailed bills at all: that customer must still be left out.